Two spots in the dummyReader code create a throwaway local only to return it or add it on the next line: the object built in GetInstance and the DTag added to existingTags. The wish is to tidy both up with no change in behaviour.

GetInstance builds an Instance with an object initializer, setting name from instanceName, plus MySQLServer, accessToken, locations from WriteLocations() and the other fields. It stores the result in a local called instance and returns that local on the next line. In the tag-loading loop, a DTag is built from tagID, tagKey and tagValue into a local d. It is then added to existingTags[customID] under tagKey. Neither local is used anywhere else, so each one is just an extra name for the reader to follow.

I'll return the initializer directly and pass the new DTag straight into Add. I'm leaving the order of evaluation alone. WriteLocations() still runs while the initializer is built. The check that creates the inner dictionary for customID still runs before the Add. Add still throws on a duplicate tagKey, same as before. Nothing else has to change. Any existing tests of GetInstance's fields and of tag grouping by customID should pass as they are.